Commands whose arguments alternate between numbers and a separator are rejected today unless every separator is a keyword. Clients that send another non-numeric separator, such as a comma, get "wrong argument" or "could not be parsed" errors. Those separators should be accepted. Separately, the probing command with source, normal and destination values never stores the normal vector it receives, so the normal is lost.

Both validation loops walk pairs of argument slots. They require the even slot to be ARGDOUBLE and the odd slot to be exactly ARGKEYWORD. Any other separator type fails the check, and the command returns ERR_COMMAND_WRONG_ARGUMENT or ERR_COMMAND_COULD_NOT_BE_PARSED. What matters for parsing is only that a value sits in each even slot and no stray number sits where a separator belongs. So I'm loosening the odd-slot test to reject only ARGDOUBLE and to accept any non-numeric separator type. I considered listing the allowed separator types explicitly instead. That would need a look at every type argItemType defines, and it would still miss future ones. Rejecting only a number keeps the check aligned with the real invariant of alternating values and separators. The separate check on argTypes[40] after the first loop stays as it is.

In the second command, the code reads sx, sy and sz from argDoubles 0, 2 and 4, sIJK from 6, 8 and 10, and dx, dy and dz from 18, 20 and 22. Indices 12, 14 and 16 are validated but never read, so nIJK is probably left unset or stale. I'll build nIJK from those three slots. Tests should send comma-separated arguments and confirm both commands accept them. They should confirm a number in a separator slot is still rejected, and that nIJK matches the normal values sent.